The address range table has no constructor that fills it in. Its lookup structures start empty, so there is no entry for any prefix length and no way to get a prefix back from a netmask. A new table should come ready with one entry for every prefix length from 1 to 32, and each prefix should be findable by its mask.

The class holds three readonly collections: entries, prefixByMask and usedEntries. Nothing sets them up, so a new instance cannot answer questions about prefixes or masks. Because the fields are readonly, they can only be set at their declarations or in a constructor. A constructor that builds all three in one place keeps things clearer than three separate initializers, since two of them get filled by the same loop. For each prefix from 1 to 32, I compute the mask as 0xFFFFFFFF shifted left by 32 minus the prefix. I add a RangeModel.RangeEntry for that mask to entries and record prefixByMask[mask] = prefix. That means entries[prefix-1] corresponds to that prefix. usedEntries starts empty.

The bounds matter. Prefix 0 is left out on purpose, which also keeps the shift amount at 31 or less; a shift of 32 on a uint would not give a zero mask in C#. At prefix 32 the shift is 0, which gives 0xFFFFFFFF. The cached static accessor mentioned in the nearby doc comment probably calls this constructor, so I still need to check that it does. A test should pin down the following. There are 32 entries. The /1 mask is 0x80000000 and maps to 1. The /24 mask is 0xFFFFFF00 and maps to 24. The full mask maps to 32.